The font edit form currently won't build: it uses names such as vbDcmdProjectName (the application name passed to SaveSetting), the comma and dot used to read decimal input, and a few other vbDcmd names that nothing the class can reach defines. The form needs to compile and keep saving and reading its settings.

FontEdit saves height and rotation with SaveSetting(vbDcmdProjectName, "2566", ...). It probably also refers to vbDcmdYazitipiST, vbDcmdpusulaST and vbDcmdCmdModeIcinOk, and it turns a typed decimal comma into a dot before converting the text to Double. None of these names resolves, so the build stops here. I will declare them as private constants in a "Sabitler" region at the end of the class, the same way TableObj gets its own region. That keeps the fix inside this form rather than adding a shared module that every class would then depend on.

The comma and dot pair must be exactly "," and ".", or the Double conversion misreads values like "1,5". The other four are placeholders whose value is their own name. Settings will therefore be stored under the application name "vbDcmdProjectName", so values saved earlier under another name won't be found. I still need to check that no other definition of these names reaches FontEdit, since it would clash with or be hidden by the private ones.

A test should pin two things. Entering "1,5" must give 1.5. Height and rotation saved by the form must be read back through the same application key and section.